The courier and import settings classes each save their XML files to a different place: the user profile, Roaming, AppData, the application folder, or a fixed path. This makes settings hard to find, back up or move between machines. All of these settings files should live in one common settings location, so that every module reads and writes in the same place.

Today the InPost settings class, SubiektNexoDoPaczkomatyUstawienia, reads and writes "subiekt_nexo_paczkomaty_ustawienia.xml" with MiejsceZapisu.Uzytkownik. Its FedEx sibling also uses Uzytkownik; its other siblings use other values. DHL uses ROAMING, the registered-letter settings use Roaming, UPS uses APP_DATA, and the business-parcel settings use Sciezka. The import parameters use SciezkaAplikacji, GEIS uses AplikacjaPlik, and Apaczka uses Katalog_Aplikcji. The cause is that there is no single agreed target: each module picked its own enum value. Some of these names look like near-duplicates, which is unclear. Rather than try to reconcile them, I point every Zapisz/Odczytaj pair at one value, MiejsceZapisu.Ustawienia. That way the Serializacja layer decides the actual folder once.

Zapisz and Odczytaj must use the same value, or a save would never be read back. Odczytaj still falls back to a new instance when deserialization yields null. That matters because files left in the old location are probably not found after the switch, so users see the defaults until they save again. Whether a migration of old files is needed still needs a look. A test should save a changed instance, read it back, and confirm that the values round-trip through the Ustawienia location.